Chinese-speaking users get the wrong script in the ad hoc reporting UI. Taiwan (ZH-TW) users are shown the mainland variant, and everyone else with a Chinese locale gets traditional characters. The code comment even admits this is "exactly as written". Charts also still depend on Flash, which current browsers no longer run, and PDF output is printed as images. Please fix the Chinese mapping and move charts and PDF output to non-Flash, non-image rendering.

The language switch keys on the two-letter code and then checks the full locale. For "ZH", a locale of ZH-TW currently yields AdHocLanguage.ChinaChinese and every other Chinese locale yields ChineseTraditional. That is backwards: Taiwan uses traditional characters, and the PRC, which is the sensible default for plain ZH or ZH-CN, uses simplified. I keep the ZH-TW test and the upper-invariant comparison and swap the targets, so ZH-TW maps to ChineseTaiwan and everything else to ChinesePeoplesRepublicofChina. I also rewrite the comment to state the intent. The enum names I target, along with EnglishGB and FrenchCanadian, differ from the old GreatBritainEnglish and CanadaFrench. The reporting library version in use probably names them this way, so I update the EN and FR branches too, and I still need to confirm the members exist.

In the settings block, ChartingEngine.Flash becomes HtmlChart so charts render without a plugin. PdfPrintMode moves from Images to iTextSharp, which probably gives real text in PDFs rather than rasterised pages. I need to check that the iTextSharp dependency is deployed and that nothing else assumes Flash. A test should feed ZH-TW, zh-tw, ZH-CN and bare ZH and confirm the resulting language for each. EN-GB and FR-CA should also be covered, and an unknown code should still fall back to English.